The leverage change request menu item does not show the right availability. Its availability source never gets the build configuration or the profile management availability it depends on. It also does not refresh when profile management availability changes. The item should follow profile management availability and stay current.

`LeverageChangeRequestAvailabilityValueSource` declares readonly `_buildConfiguration` and `_profileManagementAvailabilityValueSource` fields, but no constructor assigns them. `CalculateValue` reads profile management availability and treats anything other than true as unavailable. With the fields left null, that calculation cannot work. The container probably builds this type through constructor injection, so the fix is a constructor that takes both dependencies and stores them.

Storing them is not enough on its own. The base value source probably caches the calculated value, so it goes stale when profile management availability changes. I subscribe `Invalidate` to the profile management source's `Invalidated` event so that every change there forces a recalculation here. Polling or recalculating on each read would skip that caching for no benefit. The subscription is never removed. I need to check the lifetimes of the two sources to be sure that does not keep anything alive longer than intended.

A test should cover two things:
- raising `Invalidated` on a fake profile management source invalidates this source;
- any value other than true from it yields unavailable.